The muxer option definitions for mxf, and for its sibling muxers, still use the raw FFmpeg-style flag name AV_OPT_FLAG_ENCODING_PARAM from the AvOptionFlags enum. Across the project this member is being replaced by a readable name, Encoding, and code that keeps the old name will fall out of step with the flags type. Every option, enum value and the class-level flags constant in the mxf muxer should use the readable name. Behaviour does not change: it is the same encoding-side marking, with the same defaults, bounds and values.

In the mxf muxer class, AvOptionFlags.AV_OPT_FLAG_ENCODING_PARAM shows up in four places. It sets the ConstFlags1 constant. It sets the local flags1 constant used by the signal_standard enum definition. It is written out inline on the bt601 entry of that enum's value collection. It is passed to the store_user_comments bool definition. The flags type now offers a readable member, Encoding, for the same marking. The mxf_opatom, mxf_d10 and mov muxers are moving to it in the same sweep, so mxf should be changed too and not left as the one that differs.

The job is a straight rename at each place the old member is used. One could instead have the bt601 entry reuse flags1 like the other enum values, or fold the two constants into one. I am leaving that alone: it is a structural cleanup, not a rename, and the sibling muxers keep the same shape. The comments next to the code stay as they are, and they still hold true. Default -1 sits below the named values 1 to 7, with a minimum of -1 and a maximum of 7. store_user_comments defaults to true. Nothing there depends on what the flag is called.

Before relying on this, I still need to check whether Encoding has the same underlying value as the old member, or whether the old name stays behind as an alias. If the value moved, anything that serialises or compares these flags would act differently. Other muxers not covered here probably need the same change. A useful test would build OptionDefinitions for mxf and assert that every definition, and every enum value, carries the Encoding flag. It should also check that the existing default values and bounds are unchanged.